The severity level used by the message handler is now spelled `Obtevia.Messages.Type.Error`, but the IFC4 entity importers still report parse failures with the old all-caps `ERROR` spelling. IfcChiller, IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, IfcOccupant and the other parsers need to use the current name so the import layer builds against the messages API as it now stands. Each importer should keep working exactly as before: same message text, same error severity, and the same fallback behaviour when a field cannot be parsed.

The IfcChiller parser reads its fields in order: ownerHistory, name, description, objectType, objectPlacement, representation, tag, then predefinedType. It passes each raw string to ImportIO.TryFromIfcString. When a field fails to parse, it sets success to false and reports through Obtevia.Messages.Handle with Type.ERROR. The message names the entity, its id and the expected entry type. The field then falls back to a null Entry, which is IfcId.Null for the references and IfcChillerTypeEnum.NULL for the predefined type. Parsing continues, so every bad field is reported and the entity is still built. The other entity parsers follow the same pattern, whether they are written as multi-line blocks, one-liners or interpolated strings.

The only thing wrong is the name of the severity constant. The messages API now calls this level Error, in PascalCase, so every reference to Type.ERROR has to change to Type.Error. Before editing, I want to confirm whether the old member is gone or just obsolete. Either way, the importers should use the current name.

I could add an ERROR alias back into the message type, or a using alias at the top of each file. I'd rather not. Two names for the same level would let new code drift back to the old spelling, and the messages API is clearly meant to have one spelling. The fix in each importer is a one-token substitution. I will change nothing else: the message strings, the order of the checks, setting success to false, and the fallback values all stay exactly as they are.

There are two traps. First, IfcChillerTypeEnum.NULL, IfcUnitEnum.NULL, IfcBooleanOperator.NULL and IfcLightDistributionCurveEnum.NULL are members of the IFC enumerations, not message severities. They must keep their uppercase spelling, so a blind search-and-replace on uppercase names would break them. Second, the importers use different layouts: the IfcOccupant messages are interpolated strings using nameof, and the IfcBooleanClippingResult arguments are wrapped in extra parentheses. So I'll search for the exact text "Messages.Type.ERROR" across the whole project rather than rely on a formatting pattern. I also need to check whether other severity levels, such as warnings, were renamed the same way and appear elsewhere in the import code. If they were, they belong in the same sweep.

This touches many files beyond the ones I'm looking at, because every entity importer reports parse failures the same way. The main check is that the solution compiles with no remaining reference to the old member. I'll also search text outside the C# sources, such as anything that filters or formats messages by level name. Those are probably unaffected if they go through the enum, but it needs a look.

For tests, one malformed-field case is enough to pin the behaviour. Feed IfcChiller a bad value in, say, the tag position, and assert three things: the result's success flag is false, the entity is still returned with a null tag entry, and exactly one message is recorded at the Error level with the text "IfcChiller", the id, ": Cannot parse Entry<IfcId> from " and the bad value. A second case with an unparseable predefined type should produce the Entry<Ifc4.IfcChillerTypeEnum> message and fall back to IfcChillerTypeEnum.NULL. Together these confirm that only the spelling of the severity constant changed.